In the loop that builds the semicolon-separated locale report, the boolean out parameter from GetLocaleIso has the vague name `flag`. It decides whether a row gets the "*" marker for codes that were rewritten or trimmed. Renaming it to something that says what it means would make the report code easier to read. The report output must stay exactly the same.

The loop goes over allSfLocaleCodes and calls GetLocaleIso with each code. That call gives back the ISO locale and a boolean through out parameters. The boolean is declared before the loop as `flag`, and the only place it is read is a ternary that puts "*" or a space in the first column of the row. The comment above that line says "*" marks codes that were rewritten or trimmed. So the boolean really means "this code was modified", which is also what the "Modified" header column says. Calling it `modified` makes the code say the same thing as the header and the comment, so a reader no longer has to work that out.

This is only a local rename. The declaration, the out argument and the ternary change together, and nothing else uses the name. I keep the declaration outside the loop as it is now, instead of switching to an inline `out bool`, so that I change nothing else. The CSV header, the column order and the quoted example stay the same, so the output should match what it produces now. It would still be worth checking that the GetLocaleIso parameter name fits the new name. A test that compares the report before and after the change for a few known locale codes, some modified and some not, would confirm that nothing changed.